The walkthrough script repeats the same few steps each time it arrives at a stage: it shows the scene name, lets the engine run, and prints the dialogue. It also repeats the steps for picking a menu entry. The copies have drifted apart. The "home" pick lets the engine run only after the current scene name is shown, while "next" lets it run first. Every stage arrival and every menu pick should behave the same way, and the script should read as a plain sequence of steps.

Right now the script spells out the stage-arrival sequence twice. Each copy is a `Show` of `SceneManager.GetActiveScene().name`, then `Engine.Run(2f)`, then `Talk()`. The menu picks are written inline twice too: a `Console.WriteLine`, then `Scenes.Ui.SendMessage("menuContents", ...)`. The "next" pick runs the engine for 2f right after sending. The "home" pick goes straight to `Show` of the active scene name and runs the engine only afterwards. So "home" probably reports the scene from before the switch has settled. I'll fold each sequence into a small local function next to `Talk()`, one for arriving at a stage and one for a menu item that always runs the engine for 2f after sending. This matches how the stage tests are moving `Type` up to class level so the keyboard steps are written once.

One consequence is intended: after "home", the engine now runs before the scene name is shown, and `Flowers()` follows directly with no extra run. The total run time on that path stays the same, but the printed name should now be the scene the menu leads to. The flower tap, the take, and the `st1` PlayerPrefs line stay inline because they happen only once. A check of this script should pin down that the name printed after "home" is the home scene, and that both stage arrivals still print their dialogue.